The middle label on the range bar shows the wrong number. With min 100 and max 500 it reads 200, which is half the span, instead of 300, the value at the bar's midpoint. Users reading the scale get a misleading figure whenever min is not zero.

Right now the presenter fills three labels: `_label1` gets `min`, `_label3` probably gets `max`, and `_label2` gets `Math.round(max - min) / 2d` passed through `TextUtils.amountToShortString`. That expression is only the half-width of the range. It never adds `min` back, so it matches the bar's midpoint only when `min` is zero. The comment above it even records the 100/500 → 200 behaviour as if it were intended, so that comment has to change along with the code.

The fix is to offset by `min`, giving `min + Math.round(max - min) / 2d`. I keep the existing rounding of the span rather than rewriting it as `(min + max) / 2`, so that the halving behaves exactly as before. An odd span therefore still yields a .5 value, which `amountToShortString` formats as it already does. A test should pin min 100, max 500 → 300 and min 0 → unchanged output. A negative min, if those occur, should also come out centred.